The profile-picture loader is wrapped in defensive checks for situations its callers should never produce, such as a missing callback or an empty cache entry. It should be a plain, easy-to-read contract: every request passes a callback, and a cached picture is simply reused.

Right now `download` in PPLoader stores the result of `spriteFor` and calls the callback only if it is non-null. `spriteFor` treats a cache entry as missing either when the key is absent or when the stored sprite is null. I am simplifying PlayerInfo in the same pass. Both `setPicture` and `downloadPP` will go through one private helper that always hands the loader its own lambda, which stores `profilePicture` and then runs an optional continuation. So the loader always receives a callback, and the null check can go. I would rather keep that optional check in PlayerInfo than have the loader tolerate null. Other callers of `PPLoader.download` still need a look to confirm none of them passes null.

For the cache, `spriteFor` writes `downloaded[url]` only right after `Sprite.Create`, so `TryGetValue` alone should be enough. The one case I still have to check is whether anything destroys those sprites, because a destroyed Unity object compares equal to null. A test should check that requesting the same url twice returns the same sprite instance, and that `setPicture` assigns the sprite to the image and fills `profilePicture`.